Several wave and map spawn features have gone wrong. Weather effects configured through `_weather` either fail to load the right prefab or never spawn. Defense and elite monsters get their random-position flag the wrong way round relative to `_monPosRand`. Gold dropped on the ground uses the wrong field for its count, so it does not match the configured data. Each feature should read its configuration as written: the weather prefab from its spec string, the position randomization at the configured rate, and gold count and value from their own fields.

The weather setup splits `config._weather` on character 64, takes element 1, and then splits that piece on 64 again. Splitting a fragment by the same separator a second time yields one element at most. So `ReadOr(cmd, 1, "super")` always falls back to "super" no matter what is configured, and for a string with no separator, indexing [1] probably throws before that. The fix is one split and reading index 1 from the result. If the field lacks a second part, the default still covers it.

In the defense and elite branches, whether to spawn at all uses `ScaleVector(...) <= _monGenRate`, a roll below the rate meaning "yes". The randomized-position flag, though, uses `> _monPosRand`, which inverts it: a rate of 0 randomizes almost always, and a high rate rarely does. I'm changing both to `<=` so `_monPosRand` reads as a probability, the same way as the generation rate. Nothing else depends on the sign. `rand2` only passes through to `SpawnObject` and `SpawnFixedElite`.

For ground gold, the first `_goldGround` entry is split on character 63, and both count and value currently read index 1. The count should come from index 0, and the value keeps index 1 with its default of 90. A short entry falls back to count 0, which I think means no drop. Tests should cover: a weather string with and without the separator; that a position-rand rate of 0 never randomizes and 1 always does; and that a gold entry with distinct count and value fields yields each one correctly.